Reading a nullable child object back through the serialization helpers does not work: the object that is read never ends up in its holder, so a child written in binary comes back missing after decoding. Round-tripping a present, nullable child should restore it, with its own fields, in the holder.

SerializeNullableObject writes or reads a "null" flag first and then, if the flag is false, calls SerializeObject on val. But val is taken by value. When decoding, anything SerializeObject assigns through its ref parameter lands only on the helper's local copy. The caller's field, such as a Child reference on a holder, stays null. So the object is consumed from the stream but thrown away. The fix is to take val by ref, so whatever is read flows back to the caller.

Once it is by ref, a reading caller will usually pass a null field. I'd rather not depend on SerializeObject's own handling of null, so when the flag says an object follows and val is null, I create one with new t(). That needs a new() constraint alongside ISerializable. Every call site has to add ref, and I still need to check that each type it is used with has a parameterless constructor. A test should round-trip a nested holder in binary and check that the child's count comes back and that the grandchild stays null.